Once the login screen finishes and its card-reading thread ends, the USB card reader is never released. Other code and later sessions may be unable to open the device. The login window also hides before the main scene is created. The reader should be freed on exit, and the login window should stay visible until the main scene exists.

Today a background thread, usbThread, polls the card reader through g_hDevice. When a card matches, the code invokes onto the UI thread. There it hides the login form, builds SceneMain with the token from Sb and the user id and name taken from card["fetch_assoc"], shows it modally, and shows the login form again afterwards. When the thread's loop ends, nothing closes the device handle, so the reader probably stays held. Also, if the SceneMain constructor throws or is slow, the login form has already vanished. The user then sees nothing.

I'll close the handle at the end of the thread body. I'll guard it with Sys_IsOpen so that a device that never opened, or was already closed, isn't closed twice. Closing it on the thread that owns the polling avoids racing a read in progress. That is better than closing it from a form-closing handler, though I should check whether any existing close path also releases it. I'll also move this.Hide() to after SceneMain is constructed. A test should confirm the device is released after the loop exits, and that the login form is still visible if constructing SceneMain fails.